In the raster list box, the tooltip for long entries misbehaves on the first entry: leaving the control's bounds while still over item 0 is treated as leaving the list, unlike every other entry. Also, each hover creates a Graphics object that is never released. Both should behave cleanly.

When the hovered entry changes, the handler calls base.CreateGraphics() to measure the item text against the control width, and only entries wider than the box get a tooltip. The Graphics object is never disposed, so every hover over a new item leaks a GDI handle until the finalizer runs. Declaring it with a using declaration releases it at the end of that block. That is simpler than an explicit try/finally or Dispose call, and it keeps the measuring code as it is.

In RasterListBox_MouseLeave, the handler maps the cursor to client coordinates and returns early if IndexFromPoint finds an item there. It tests for a result greater than 0, but index 0 is a real item. Only a negative result means no item. So leaving while over the first entry falls through to the rest of the handler, which probably hides the tooltip. Changing the test to >= 0 treats item 0 like the others. A test should hover the first entry with a text wider than the box and check that its tooltip stays up. It should also check that repeated hovering does not keep allocating Graphics objects without releasing them.